The region/level harvest counters have their labels swapped. The "harvesting" label shows how many items are ready to collect, and the "collectable" label shows how many are still in progress. Each label should show its own count, so players can tell what is still growing and what they can pick up now.

The method filters `harvestableItems` by `level` twice. `IsHarvesting` gives `inProgress` and `ReadyToCollect` gives `finished`. The wiring is crossed: `collectableText` is built from `collectableKey` plus `inProgress`, and `harvestingText` from `harvestingKey` plus `finished`. A comment even presents this as intended. The effect is that the label localized from the harvesting key reports finished items, and the collectable label reports items still running. That contradicts both the key names and the field names.

The fix is to pair each text with its own key and count. `harvestingText` gets `harvestingKey` and `inProgress`, and `collectableText` gets `collectableKey` and `finished`. I also drop the comment that describes the swap. I considered swapping the filters instead, but that would leave the variable names lying. I also considered rebinding which UI label reads which field, but I keep the fix here because the text fields are probably consumed by name elsewhere. That still needs a look.

The per-level counting stays as it is. An item is counted under whichever flag it currently has. A test should give a region one running harvest and a different number of finished ones, then check that each text shows its own key with the matching number.